The Safari enable/disable calls in the browser cleaner pass their on/off flag by parameter name. That ties this code to how the cSafari methods name that parameter, which is probably being changed elsewhere. The code should keep building and keep the same behaviour: disabling passes false, re-enabling passes true, for both extensions and plugins.

When an entry is disabled, the current code backs up the Safari extension bundle and then calls EnableDisableSafariExtensions with blnEnable: false. The plugin case calls EnableDisableSafariPlugin with blnEnable: false. The restore paths do the reverse. They loop over each cAddonDetailSafari in oAddonLists.SafariAddonList[sKey] and enable its BundleDirectoryName, and they enable the plugin with blnEnable: true. All four calls name the parameter at the call site. If the parameter in cSafari is renamed, or the overloads shift, these calls stop compiling even though the argument itself is still correct. That is probably what the other files in this change are doing.

I could rename the label at each call to match the new name. Passing the boolean by position is simpler, and it removes the dependency on the name altogether. That only works if the boolean stays the parameter right after the bundle path, or the only parameter for the plugin method. I still need to confirm that in cSafari, and to check that no overload with a different second parameter now makes a positional call ambiguous. A test should confirm that disabling an extension passes false for its bundle, restoring passes true for every bundle under the key, and the plugin calls pass false and true in the same way.